Some small bits of noise in the board code make it harder to read without changing anything it does. There is a redundant `as GameObject` cast on the tile `Instantiate` call, there are needless parentheses around `squareBoardTiles` lookups, and there is a stray `0 +` in the index arithmetic. The same clutter appears elsewhere in the project. The wanted outcome is cleaner code with identical behaviour, so that later work on board clearing is easier to follow.

In `BoardManager`, the tile spawn casts the result of `Instantiate` with `as GameObject`. Because `simpleBoardtile` is probably typed as a `GameObject`, the generic overload already returns that type, so the cast adds nothing. In the two clearing loops, the `k == 0` branch wraps `squareBoardTiles [i] [4]` and `squareBoardTiles [4] [i]` in parentheses before calling `Clear`. The other branch indexes with `0 + 4 + k`. Both are just noise. Dropping the parentheses and the `0 +` leaves the same index and the same call, so the row and column clearing still empties the centre cell first and then the pairs `4 - k` and `4 + k`.

I am doing this as a pure tidy-up and leaving the loop structure alone. Restructuring the symmetric clearing would risk changing behaviour, and the aim here is readability only. The same style fixes belong in the other scripts: the matching `as GameObject` casts in `BonusMultipliersManager`, the double semicolon in `Shape`, and the extra parentheses in `SimpleExplosion`. Nothing should change at runtime. A regression check should confirm that clearing a full row or column still empties all nine cells and that the tiles spawn at the same positions.